While a progress-indicating page swaps its content out for the "working" view, the detached page content keeps whatever binding context it was given when the swap happened. If the page's binding context changes during that time, the content comes back bound to the stale view model. The detached content should always follow the page's current binding context.

When backgroundWorking turns on, the control stores Content in pageContent, sets pageContent.BindingContext to the page's BindingContext, and shows backgroundWorkingContent. Off the page, the content no longer inherits the binding context, which is why it is assigned explicitly. But that is a one-time copy. OnBindingContextChanged only calls the base method, unsubscribes the old view model and subscribes the new one. It never touches pageContent. So a new view model set while work is running leaves the parked content pointing at the old one.

The narrowest fix is for OnBindingContextChanged to push the new BindingContext onto pageContent when it is non-null. That mirrors the assignment already made at detach time, and it avoids re-parenting the view. I'll also extend the comment at the detach site to say the handler keeps the context in sync. Still to check: whether pageContent is cleared when the content is restored, so later changes stop writing into it. A test should change the page's binding context while working and assert the detached content holds the new one.